The taxpayer query builds the formatted tax number in the wrong order. It puts the county code before the VAT code, so "12345678", VAT "2" and county "41" come out as "12345678-41-2". The result should read id-VAT code-county code ("12345678-2-41"), because downstream consumers expect the standard Hungarian tax number layout.

Inside the loop over taxpayerAddressList, when taxpayerName is present, the code sets taxPayerTaxNumber. It concatenates taxpayerId, countyCode and vatCode from taxNumberDetail, joined by hyphens. The comment above it documents that same order, with the example "12345678-02-7". A Hungarian tax number is written as the eight-digit id, then the one-digit VAT code, then the two-digit county code. So the order is wrong, and the comment's example is wrong too. The fix is to swap the last two parts and rewrite the comment so its example matches, e.g. "12345678", "2", "41" giving "12345678-2-41".

The parts stay plain concatenation. If vatCode or countyCode is Nothing, that position becomes empty, as it does now. Other places that build or parse a tax number in this layout probably need a check too.

A test should feed known taxpayerId, vatCode and countyCode values and assert the exact hyphenated string.